The preloader host cannot show the dialogs that PreloaderNavigationMap opens at start: the minimum-version dialog, the works-on-server dialog and the sign-in-failed and new-game dialogs. The host should let these dialogs open and be driven, so that job 1's version and maintenance checks, the refused sign-in and relogin's new game button can be exercised.

Right now the preloader setup builds the templates under _viewsHolder._views: the message view, the social templates, the account views and the authentication activity. Nothing gives the navigator a UI root with its layers. The lobby side probably has one already, but dialogs that PreloaderNavigationMap opens need their own layers under the preloader. Without them, a ContentDialog such as MinimumVersionDialog or WorksOnServerDialog probably has nowhere to be placed, so the version and maintenance checks cannot be observed.

The fix is to add a UnityEngine.Canvas on s, not on the preloader, and pass it to the existing Layers helper, next to the account views, rather than build a separate hierarchy. The content views these dialogs show (the failed, not-found and new-game dialogs, and MinimumVersionView with its ToStoreButton) are registered in the other setup file. Tests should pin the exact job lines. For version: the MinimumVersionView text and button text, the store button opening nothing, and no client connecting. For maintenance: WorksOnServerDialog with its CommonMessageView. For sign-in-refused, the OK button should close the dialog, and for relogin, the new game dialog should quit.